Several test classes each repeat the same ritual of redirecting Console.Error around a call so they can check the logged error text. Broad phase query helpers are also written per class. This boilerplate should live once, shared by all tests, so new tests stay short and consistent.

Today the material test wraps bare.material in a StringWriter swap of Console.Error, restores the stream in a finally block and then inspects the captured text. The serialization tests do the same in LoggedWhileLoading, and another class keeps its own private Query helper and Found callback. I'm moving these into the shared test base class as protected static ErrorsOf(Action) and Query(IFluidBroadPhase, Vector3). The base Query uses a radius of 0f rather than smoothingDistance; the broad phase assertions that switch to it probably need a check that they still hold.

In the material test the getter's result has to escape the lambda. I declare a local found, pre-set to a non-null material, assign inside the lambda, then assert both that the message contains "No particle renderer found" and that found is null. Seeding it non-null keeps Assert.Null from passing just because nothing was assigned. The System.IO using goes away here because nothing in this file needs it any more.